DisplayDifferenceOutput takes a time difference in minutes, but its parameter is called "seconds". The doc comment has to warn readers about this. Callers and maintainers can misread the unit and pass the wrong value. The name should match the unit so that no warning is needed, and behaviour must stay the same.

DisplayDifferenceOutput logs the value through the Hint_Time_Sync_Details message. It compares the value against AllowedTimeDifferenceMinutes and returns 2 when the value is strictly greater. Otherwise it returns 0 for exactly zero and 1 for anything else. So the value is plainly minutes, yet the parameter is called "seconds". The summary even carries a "the parameter's name notwithstanding" aside to paper over this. The fix is a rename to "minutes" plus dropping that aside. I am not converting units inside the method, because the comparison is already against a minutes constant and callers probably already pass minutes. Changing the unit would silently change the thresholds.

The rename touches only the parameter. C# callers that use a named argument ("seconds:") would break, so I should grep for that. Positional callers are unaffected. The boundaries stay as they are. A value equal to AllowedTimeDifferenceMinutes still returns 1, and negative values also return 1. A test should pin 0 → 0, the allowed value → 1, allowed+1 → 2, and the log calls made on each path.